Showing the overlay on a Grid that declares no RowDefinitions or ColumnDefinitions currently fails, because WPF rejects a row or column span of zero. Such a grid still has one implicit cell, and the overlay should work on it too, covering the whole grid like it does on grids with explicit definitions.

Right now the overlay root gets Grid.ColumnSpan and Grid.RowSpan set directly from AttachedObject.ColumnDefinitions.Count and RowDefinitions.Count. The comment says the attached grid must declare at least one row and column, since WPF rejects a span of zero. That is a constraint on callers that is easy to miss. A plain Grid with no definitions is common, and attaching the behavior to one makes the span assignment fail when the overlay is shown.

A Grid with no definitions behaves as one row and one column, so a span of 1 covers it fully. I clamp each count with Math.Max(1, count) so zero becomes 1 and every other count stays the same. That needs a using System for Math, and the comment should say the new rule. This is better than skipping the span when the count is zero, because it keeps one code path. A test should show the overlay on a grid with no definitions, and on one with only rows or only columns, and check that both spans are at least 1 and cover the grid.